Placing tabs on a sheet-metal part that has a linked copy does not finish cleanly. The slots should be cut in the wall under the part and in the wall under each linked copy, each slot tagged with the id of the part or link whose tab cut it. This must hold when tabs are created, edited or deleted. After "update all slots", the part's own tabs must end up visible, with nothing left suppressed or renamed. Today the update ends on the link instead of the part, so the part's tabs can stay hidden.

In the update path of IPROTabsAndSlots, each tab is refreshed by calling UpdateElement(cIZElm, m_strTabID), and its id is then added to strElaborated. Somewhere under that call, ConfirmPlacement walks the list that GetInternallyLinkedElements returns and calls ApplyDrills on each entry. ApplyDrills replaces m_cIZElement and m_cTabs with those of the element it is working on. So once the loop is done, both fields point at the last element in the list. The existing comment says this, but it calls every entry a "linked element". In fact the list holds the part itself first and its links after it, so the comment needs to say so.

That is where the bug comes from. When a part has a link, the last entry is the link, not the part. Any work that uses m_cIZElement after UpdateElement returns then acts on the link. The step that shows the part's tabs again is probably one of these. So the Plate's tabs can be left suppressed, or left with the "||" names that seem to mark features hidden during the update. The slots themselves may well be cut correctly for both parts. The fault is in the state the update leaves behind.

The smallest fix is to set m_cIZElement back to cIZElement right after UpdateElement returns, with a short comment explaining why. I could instead change ApplyDrills or ConfirmPlacement so they no longer overwrite the member fields. But other callers probably depend on that behaviour, and the create and delete paths also go through it, so changing it carries more risk than restoring the field at the one place that needs it. I only restore m_cIZElement here. Whether m_cTabs also has to point back at the part for the code that follows still needs a look.

The tests need a scene with a real link. Right now the scene file defines a static PlateLink with linkOf="2". That does not match how the host works: the host's links hold the part's features, and the test host copies those features only when the link is created. So I replace PlateLink with a second wall, Wall2, placed one unit along x. The link itself gets created while the test runs. CreateTabs gains an optional bLink flag. When it is set, it presses Apply first so the tabs exist, then calls CreateLinks on the Plate with a translation of one along x, and returns the link's id. Slots gains an optional wall name. A new helper, PartIDs, reads the PartID item from each slot's IPRODrillSlots attribute set.

With these, checking the slot count is no longer enough, because it cannot tell which part cut a slot. The plain creation test should instead assert that every slot in Wall carries PartID 2. The new tests cover each path. Creating three tabs on a linked Plate should give PartID 2 three times in Wall and the link id three times in Wall2. Editing from three copies down to two should leave two slots in each wall with the right ids and no "||" children under the Plate. Deleting should empty both walls as well as the tab features.

The update test is the one that pins down this fix. After UpdateAllSlots on a linked Plate, both walls must hold two slots with the right ids. And no child of Assembly1/Plate may be named with "||" or be suppressed. That second condition only holds if the show-again step runs on the part rather than on its link.